When a home-page link uses the app's custom scheme to go to a screen that does not exist, such as a navigate or navigate-by-screen-name target of "Nowhere", the app should stay on the home page rather than fail or end up somewhere odd. This behaviour needs to hold and be covered by a test.

The home page's links use guidelinesapp:// URLs such as navigate=Guidelines and navigate=NewsFeed. Today the J05 test only follows links with valid targets. What happens when the navigate or navigatebyscreenname target names an unknown screen probably needs a look in the link handler. It could throw, or push a blank page, when the name doesn't resolve. I want an unknown target to be ignored, so the user stays on HomePage. Ignoring it fits better than showing an error page, because a bad link in template content should not break the app.

For the test, I drive both link forms with "Nowhere" first, before the existing steps, so the starting screen is known to be HomePage. I then assert that, right after each command's echo, the phone output reports "== HomePage". I use After(output, ...) with StartsWith so the check looks only at the output of that step. The existing assertions stay as they are, so I can confirm the later valid links still work after the bad ones.